The boolean setting control looks up the default recommendation through a bare SEOInformerSettings reference. The other code that reads recommendations now goes through Globals. The control should read the same settings instance from the same place, so that edits in the combo compare against the right default.

In comboValue_SelectedIndexChanged, when not loading, the control fetches DefaultNode for the element's Expert, Engine and Key through an unqualified SEOInformerSettings.Recommendation call. Then it works out recomendationValue from the selected index. The new SEOElement.LoadRecommendation reads the same data through Globals.SEOInformerSettings.Recommendation, and frmMetaKeywords uses Globals.GetKeywordCount. So the settings probably now live on Globals, and the bare name either no longer resolves or points somewhere other than the instance the rest of the code uses.

The smallest fix is to qualify the call as Globals.SEOInformerSettings. I am not adding an Imports or a local alias, because that would hide which instance is meant. The arguments and the rest of the handler stay as they are. I still need to check the other setting controls, probably the range ones, for the same bare reference. A test should change the combo on a loaded control and confirm that DefaultNode matches what SEOElement.LoadRecommendation reads for that key, including when the node is missing.